Menu button highlights currently show whenever a gamepad is connected, even when the game runs on a desktop platform such as Windows. On desktop the mouse is the expected input, so highlights should stay off there. They should still appear on non-desktop platforms with a gamepad.

The menu test checks two cases today. With no joysticks, the Quit button's normal and highlighted colors are equal. With an "Xbox Controller" attached, they differ. The rule is probably "highlight only when a gamepad is present." That is wrong on desktop players, where a controller may be plugged in but the pointer still drives the menu, so a highlight left on a hovered or selected button looks stuck. The fix is to make the highlight decision also depend on the runtime platform: desktop players keep highlights off regardless of joysticks. I'm tying it to the platform rather than trying to detect recent input.

The test helper already accepts a platform argument, so I rename the test to cover both conditions. I add a case that starts on RuntimePlatform.WindowsPlayer with an Xbox Controller and asserts that normalColor equals highlightedColor. The existing non-desktop gamepad case should still show distinct colors. The menu code that sets the button ColorBlock needs the matching platform check. Whether other desktop platforms such as macOS and Linux are covered by that check still needs a look.